The test scene builder cannot produce an enemy without a navigation agent, so tests have no way to exercise the mover enemies use when they are off the NavMesh, and the builder's enemy factory cannot be called from test classes. The player's knife also sits ahead of the player with a default-sized collider. Tests need both kinds of enemy and a knife that sits tight on the player.

Right now `Enemy (string name, bool rocket)` is private to `Scenes` and always adds a `NavMeshAgent`. `EnemyScript` is about to start its mover by name after `movementTime`. It picks "NavMesh" when `self` is non-null and "Simple" otherwise, and it only re-enables the agent when one exists. An agentless enemy is therefore a supported case that no test can build. I'm making `Enemy` public and giving it an `onNavMesh` parameter that defaults to true. Existing callers keep the agent, and a test can ask for an enemy without one. I considered a separate factory method, or removing the component after creation, but a defaulted flag keeps every other component (collider, rigidbody, anim, health) built in one place.

The knife is currently made at (0, 1, 1) with a plain collider. I'm moving it to (0, 1, 0), on the player, and setting its collider radius to 0.3, so it only reaches enemies that are close. The enemy tests teleport a soldier to (0, 0, 2) and send the knife hit directly. They should pin down that a knife hit leaves 50 health and disables the knife's collider. A mover test should probably build an agentless enemy and check that the Simple mover starts after `movementTime`, while a NavMesh enemy gets the NavMesh mover.